Small readability cleanup in OisterBuildable. The ghost visual-state call converts a value that is already a string to a string again, and setFindable's parameter has a vague name. Both should read clearly without changing behaviour.

When the visual state is ghost, the code picks stghost as either "valid" or "notallowed", declared with var, so it is already a string. It then calls ToString() on it again before passing it to Appearance.toggleVisualState. That is a no-op and suggests the value might be an enum, like BuildableVisualState.ghost next to it. I drop the redundant call and leave the enum's ToString() as it is. The comment about setting hasValidPosition before VState stays true, since the ordering does not change.

setFindable(bool flag) forwards to bbox.setUsable. Renaming the parameter to findable says what true means at the call site. In C# a parameter rename only matters for callers that use named arguments, so I still need to search for "flag:" used with setFindable. Behaviour is identical, so existing tests of ghost states and findability should pass unchanged.